The special-schedule handling creates a new HorarioEspecial and immediately throws it away, which makes readers think a private copy is being made when the caller's own object is actually modified. I want the code to say what it really does.

Inside the lock on bloqueoHorarioEspecial, the method creates a fresh CompartidosV9.HorarioEspecial and then at once reassigns especial to the incoming horarioEspecial. The new instance is never used. From then on especial is just another name for the caller's object. So rewriting Desde (hour and minute from the input, year, month and day from fecha, seconds zero) and Hasta shows up in the caller's object. The dead allocation hides that, and the old comment had to explain it away. I will declare especial directly from horarioEspecial and reword the comment so it simply states that this is the caller's object.

I am not making a real copy here. That would change what callers see, and whether any of them depend on the in-place rewrite needs a separate look. This is a cleanup only, and behaviour stays the same. The same assign-then-overwrite pattern appears elsewhere, for example the list in buscarTodosLosRelojes that LoadClocks replaces, so I will tidy those too. A test should check that after the call the passed-in object's Desde carries fecha's date, the original hour and minute, and zero seconds.